The bin stock search dialog, and the other modal and search dialogs built the same way, can crash when select and back both fire, for example a quick tap and then back. The dialog's result should be set once, and any later completion should be quietly ignored instead of throwing.

Today BinStockSearchViewModel keeps one TaskCompletionSource<long?> for its result. The select handler calls SetResult with SelectedItem.BinItemId, and OnBack calls SetResult(null). The doc comment already warns that a second SetResult on the same source throws, so select and back must not both fire. Nothing enforces that, though. A user who selects and then backs out before the page closes hits InvalidOperationException. The same pattern appears across the other search, modal, sales order, purchase order and adjustment view models.

I could add a completed flag or disable the commands. But TrySetResult already gives first-call-wins with no extra state, and it matches how the caller awaits the task. The null check on SelectedItem stays. Whichever call comes first decides the result, so a select followed by back still returns the bin item ID. I'll update every doc comment that promises a throw. A test should call select and then OnBack on one instance, check that no exception is raised and that the awaited value is the ID. It should also check the reverse order yields null.